When a formula's variable set is built, a failure while reading the filters of one fact variable currently stops filter collection for that variable and for every fact variable after it. One bad variable should not cost the filters of its valid neighbours. Also, an implicitFiltering attribute written as "1" or "0" fails construction, even though these are legal XML Schema boolean values. Both should be handled so that valid linkbases load fully.

Right now the whole foreach over FactVariables sits inside a single try. When reading arcs or filters for one variable throws, the catch logs "FactVariable build" with Label and currentFactVarName, and the loop is gone, so every later variable keeps no filters. I want the try inside the loop body, with the same catch and the same message, so that only the failing variable is cut short and the loop moves on to the next one. currentFactVarName is still set at the top of each pass, so the log names the right variable. The variable-set filters such as context and unit filters are read after this loop, and they are still reached either way. A test should give three fact variables, make the middle one throw, and check that the first and third both keep their filters.

For implicitFiltering, bool.Parse accepts only "true" or "false", ignoring case, so "1" and "0" throw. XmlConvert.ToBoolean takes the schema lexical forms "true", "false", "1" and "0", but it is case-sensitive. Lower-casing the value first keeps today's tolerance for "True". Any other value still throws and stops construction, the same as now. I need to check that System.Xml is already imported in this file. Tests should cover "1", "0" and "TRUE", and a bad value such as "yes" that still throws.